The task-group server page has no way to tell a client how much publishing a set of groups will cost before it publishes them. The task server page also cannot list the tasks a given waker has finished. Clients need a `publishMoney` mode that takes `ids` and returns the total price. They also need a `finishList` mode that takes `wakerid` and returns that waker's finished tasks, so they can show costs and completed work.

TaskGroupServer routes Mode values to TaskGroupFacade: clientList, load, add, addtasks, edit, delete, publish, while the query and sortQuery modes go to the manager. TaskServer routes its modes to TaskFacade: accept, setTaskStatus, fail, figure, and the rest. Neither page exposes a price preview, and neither offers a per-waker list of completed tasks. The facades probably need new methods for both, getPublishMoney and GetWakerFinishList. I'd like the pricing and filtering logic to live there, in line with every other mode. The page itself stays a thin switch that passes Request through. I'll also update each class's summary comment so the documented mode list stays accurate, as the other server pages are doing for their new modes.

The test should pin down two things. First, publishMoney for one group holding two untouched tasks returns 2 × Constants.InfoPrice. It should come back as plain text that parses as a decimal under the invariant culture, so the facade must format it that way and not wrap it in JSON. Second, after a waker accepts one task and setTaskStatus completes it, finishList for that waker deserializes as a TaskList holding exactly that task. A task the same waker later fails is set to failed after that request, so the test doesn't show whether a failed task would appear in finishList. It still has to be checked that the facade filters on the finished status (发布完成) and not merely on WakerId. I'll also need to check how ids with several group ids are split.